The base-ordering code in the CDN mod service reads its probe results through the tuple's positional fields, Item1 and Item2. That makes the ordering rule hard to follow and easy to get wrong. The code should read plainly by meaning, with no change in behaviour.

Each probe returns a tuple: the base and either the elapsed milliseconds or long.MaxValue on failure or timeout. The final ordering then sorts on Item2 == long.MaxValue and selects Item1. The comment explains that the sort key is only 0 or 1, so responders keep their configured order ahead of failures. A reader still has to map Item1 and Item2 back to the return sites to check that. I'll name the tuple elements Base and Ms at both return points, the success path and the catch. The lambda's inferred tuple type then carries the names, and the OrderBy and Select can use r.Ms and r.Base. Both returns must use the same names so the inferred type stays consistent.

A stable sort on a 0/1 key is deliberate, so I'm not switching to sorting by Ms itself. That would change the ordering behaviour, not just make it readable. The 2500 ms cancel and the long.MaxValue sentinel stay as they are. A test could pin the example in the comment: if A fails, B takes 40 ms and C takes 10 ms, the order is B, C, A.